In the neural parametric demo form, the two loops that write the rounded output values and input parameters into the grids use misleading names. They call a plain number `tmp` and its text `vector`. Rename these for readability, with no change to what the grids display.

Both loops do the same thing. One writes into dGridOutputValues over approximator.TrainingData.OutputLength, and the other into dGridInputParam over InputLength. Each takes an element from Values or Parameters, rounds it to 4 decimals with System.Math.Round, converts it to a string, and puts it in column index 2 of row i. The names are the problem. `tmp` holds the actual value being shown, and `vector` is a single formatted number, not a vector. Someone reading this could think an array is being serialized.

I'll rename `tmp` to `value` and drop the `vector` local entirely, assigning value.ToString() straight to the cell. Rounding, formatting, cell index and loop bounds stay exactly as they are, so the strings are identical, including culture-dependent formatting. I'm not pulling the two loops into a shared helper. That would touch more than this cleanup needs. No test should see any difference. At most I'd check that the cells hold the same strings as before.